The debug log messages in the stub SDK code, which is used when no real platform services exist, are in English. The rest of the project's comments and user-facing text are in Chinese. The stub log lines for update queries, customer service and the channel SDK should be in Chinese too, so the team reading logs sees one consistent language.

In SDKFunction, AN_QueryUpdate and QiYuKeFu_Open are no-op stubs. Each only logs TAG plus an English note saying there is no update service or no customer service. The surrounding code already uses Chinese for its comments, for example the clipboard comment and the region names. QuDaoHelper's stubs behave the same way: QuDaoLogin, LogoutSdk, QuDaoSDKExit and PayWithQudao log English "no channel SDK" text, while the tip shown to the player in QuDaoLogin is already Chinese. So the mismatch is only in these log strings.

I am only rewording messages. The stubs keep their signatures and keep doing nothing else. I keep the method-name prefix followed by a colon so the logs stay easy to grep. In PayWithQudao I keep the order id at the end of the message. Other stub files probably carry similar English logs and still need a look. There is no logic to test, so a quick check that the stubs still log with the TAG prefix is enough.